The Android code compares ApplicationContext.DeviceType against the DeviceStyle members under inconsistent names: TABLET, Phone and Handset. The device-type values should have one consistent naming so every check on phones and tablets reads the same. Then the phone and tablet branches cannot drift apart.

In this file the pager's alpha handling reads the Items from page.Tag. It shows DetailsText only when ApplicationContext.DeviceType equals DeviceStyle.TABLET, and hides it under the same condition. Other renderers test the same property against DeviceStyle.Phone and DeviceStyle.Handset. Those members are probably all meant to describe phones and tablets, but the mixed casing and the two names for the phone case make the checks hard to follow. I am settling on Mobile and Tablet in the enum, so each comparison has to move to those names. A half-done rename will not compile, which makes it hard to miss a call site. I still need to search the project for other references to the old names.

This is a rename only. The tablet branch should keep showing DetailsText when alpha is at least 0.95, and keep hiding it together with EpisodeText otherwise. Because Handset and Phone merge into Mobile, I need to check that both were really the same value before, so the phone behaviour in the scroll listener and the gallery layout stays the same. A test should confirm that DetailsText is shown and hidden only on tablets.